When I tap to take finished brews and my inventory has no room, the brew's amount is still changed, so each retry multiplies it again and I eventually receive far more items than I brewed. Also, after a brew finishes, the progress display keeps updating: the time goes negative and the bar shrinks below zero while the take button shows. A refused take should leave the brew unchanged, and a finished brew's time and bar should stay put.

In TakeBrewedItemsToInventory the stored ItemAmount is the number of brews. When AmountCrafted is above 1, the method multiplies ItemAmount by AmountCrafted before it calls CheckIfInventoryItemCanBeAddedToPlayerInventory. If that check fails, currentBrewingItem keeps the multiplied amount. The next tap multiplies it again, so 2 brews of 3 become 6, then 18. I'll move the multiplication inside the successful branch, just before AddItemToInventory, so a refused take leaves the amount as it was. One side effect is that the space check now sees the brew count rather than the final count. That is probably fine when the item stacks, but it needs a look for items that take one slot each.

Update runs every frame and computes secondsLeft from BrewingFinishTime. Once the brew finishes, that value is -1, so the difference goes negative and the bar scale drops below zero while the take button is visible. An early return when finishedBrewing is true leaves the last time and bar values in place. Clamping secondsLeft would also work, but skipping the update is simpler and matches what I'm doing in the smithing progress view. Tests should cover two things. A take refused for lack of space, followed by a successful take, should give exactly brews times yield. A finished brew should not show a negative time.